Throughout the data-access and report code, values passed to query parameters and data-row cells are wrapped in explicit casts to object that do nothing. In the dashboard filter helpers, every date boundary and the store id get this cast before they go into a MySqlParameter. The noise makes the lines harder to read, and it suggests that overload choice or boxing is being steered on purpose. I want these redundant casts gone wherever they have no effect, with every query binding exactly the same values as before. Casts that the compiler actually needs must stay.

In the dashboard filter code, BuildDateFilter and BuildPeriodFilter, plus the WIP query setup above them, each add parameters such as new MySqlParameter(Localization2.UiStrings.brw(), (object)filter.DateFrom.Date). The cast to object is redundant. A DateTime has no implicit conversion to MySqlDbType, so the call already binds to the name-and-value constructor. The same holds for the upper bound, which is filter.DateTo.Date.AddDays(1) or dateTo.AddDays(1) depending on the helper. I want to drop the casts and leave the arguments as they are, so the bound values, the exclusive midnight upper bound and the fallback to DateTime.Today in BuildDateFilter all stay the same.

The store id needs a closer check than the dates. Within this file the (string, MySqlDbType) overload is the only risky one, because C# implicitly converts a constant zero to any enum. filter.StoreId.Value is a non-constant expression, so that conversion does not apply. Without the cast it still resolves to the value overload, and the parameter stays an integer value rather than becoming a type declaration. The retained-earnings account id in the related code is a variable as well. Before removing a cast anywhere I make sure the argument is never a literal 0 or another constant that could pick the enum overload.

The same clean-up applies in the related files. Object initialisers that set Value on a MySqlParameter get an int or short that boxes on its own, for example the bareToken and ExcludeDismissed ternaries and the (short) ViewKind cast, where the short cast stays. DataRow indexer assignments take strings from null-coalescing chains, and FormatPercent accepts summaryPercent.Value directly. I leave every cast that is load-bearing. Ternaries that mix a value with DBNull.Value need (object) on one branch, and so do the null-coalescing expressions over nullable query fields. Removing those would not compile, or would change the type of the expression.

Nothing here should change at runtime, so a test should confirm that. For a filter with a DateFrom, a DateTo and a StoreId, I want to assert that the parameter list built by BuildDateFilter and BuildPeriodFilter has the same names, values and inferred DbTypes as before. The upper bound must stay at the day after DateTo at midnight, and the store value must come through as an integer value rather than as a declared type. A case with StoreId set to 0, if that is allowed, is worth adding to pin down overload resolution. I also want a check that BuildDateFilter still falls back to today when DateTo is default.